The arrow-driven content scroller still exposes prev/next click handlers and a public first-visible index. Nothing should depend on these anymore, and keeping them invites stale UI wiring. Remove this leftover surface so paging goes only through the explicit index-setting path.

Today ContentScrollWithArrows has a public firstVisible getter over mFirstVisible. It also has OnPrevClick and OnNextClick, which call SetFirst with mFirstVisible minus or plus mVisibleCount. Paging is also reachable through the method that takes an index, calls SetFirst and then fires onComplete via SaveCalls.Call. That index-based entry point gives callers the same control, so the page-by-page handlers duplicate it. I am deleting them rather than rerouting them through the index method, because keeping thin wrappers would only preserve an API we want gone.

The risk is outside references. Inspector button bindings or other scripts may call OnPrevClick, OnNextClick or read firstVisible. Any such reference needs updating, or scene events need rewiring. Scene and prefab event bindings won't show up as compile errors, so I have to search those assets as well. SetFirst, itemCount and the private state stay as they are. A check should confirm that paging by explicit index still moves the grid and still invokes the completion callback.